After a year is rotated into the next (The Final Accounts), the new year's Public Constants must be told which database holds the previous year. Today, choosing it with Browse and then pressing Save goes wrong: the list of databases takes over the company's open connection, so Save no longer works on the year that is open. The previous year is then not recorded, and E2's Individual Account with Previous Years cannot show last year's movements above this year's. Browse should leave the company's connection untouched, so that Save stores the previous database and the statement shows both years.

FrmLServer, which Browse in Public Constants opens to list the server's databases, currently assigns a brand-new MySqlConnection to the shared MySQLConnection. That connection targets the fixed mysql schema with pooling off. It also reuses the shared MySQLCmd and MyDR for SHOW DATABASES. Everything opened afterwards through that shared connection, including FrmCNE1's Save, therefore runs against the mysql schema instead of the company's database. The earlier connection is simply replaced, so Save probably writes nowhere useful or fails, and the previous-year setting never reaches the year that is open.

The cause is the reuse of globals for a job that needs only a throwaway connection. I'll make the connection, the command and the reader locals inside FrmLServer. I'll also extend the comment to say the list is read through a connection of its own. The other option the code suggests is to save the global before Browse and put it back afterwards. That would leave every other caller of FrmLServer exposed to the same problem, and it would still clobber MySQLCmd and MyDR. With locals the shared state is never touched. Other uses of FrmLServer probably rely only on the name it returns, but I still need to check that none of them reads MySQLConnection, MySQLCmd or MyDR after it closes.

A regression test has to go through the real path. It opens the company, adds a customer through E1 (ACC_B, "Huda") and posts a receipt of 40 for that customer. That needs Post_Receipt to take an optional Customer, which it sets into CCode, so existing callers are unaffected. The test then rotates the year through FrmAAE4 "Balance Sheet", FrmANE4's P03 and FrmNDocE into a database named after the company with "_YEAR2". It opens that database through A4 and logs in. In F2 it picks TabPage3, presses Edit, and chooses the old company in FrmLServer. Inside the FrmCNE1 handler it captures MySQLConnection.Database and saves only if that is still the new year. Afterwards it asserts the captured name equals NextYear, which pins the actual bug directly instead of only its consequence.

The test then posts a payment of 15 in the new year. It runs E2 with Check19 (Previous Years) and reads both grids. OldDG should hold the 40 credit line. DG should open at 40 and then show 15 paid with a running 25 credit. The assertions skip each grid's last row.

There are two edge cases. A stopped earlier run can leave the next-year database behind, and rotation refuses one that exists, so I drop it before the test and again in Finally. The Finally block also restores SrvrConnectionString and reopens the company. The second case is harder. If the previous-database setting ends up pointing somewhere that leads back on itself, reading the earlier years could go on without end and hang the suite. A Timer started just before E2's OK turns SrvrConnectionString into one with Port=1 after its 20000 ms interval. Any further reading then stops at the program's own failed connection, and the test fails instead of hanging.

The Drop helper uses its own raw MySqlConnection rather than the shared one. That way cleanup works whatever state the program's globals are left in.